In Live Wide Vision, the "set indicator area" button only resets measurement to the middle of the live image; users want to drag a rectangle on the image to choose what is measured. Choosing another camera while in this mode also throws away the tiles already gathered, which should be kept.

Right now ultraButtonSetIndicatorRect_Click sets liveWideVisionIndicatorArea back to LiveWideVisionIndicatorDefaultArea and resets focus. I want the button to arm a drag instead. The mouse handlers on both multi-image panels need somewhere to keep the rectangle being drawn and the image-pixel point where the drag started, so I give the form two fields for that. The handlers must cope with a mouse-up that has no press behind it. A rectangle dragged up or to the left probably needs normalising before it becomes the area.

Tiles are lost on a camera change because EndLiveWideVisionMode disposes the live-wide-vision images, and SelectCamera calls End and then Begin. I could add a keep-images flag to EndLiveWideVisionMode. It is cleaner to move the disposal out of End and into the place where the viewing mode really changes, so I call DisposeLiveWideVisionImages right after EndLiveWideVisionMode there. Any other caller of End that leaves the mode still needs a look, or the images will leak. Whether the kept tiles still fit the new camera's frame is probably checked in Begin. Tests should show that a camera switch keeps the tiles, that leaving the mode frees them, and that a dragged rectangle becomes the measured area in image pixels.